When a prescription (receita) is deleted through ReceitasDao.Excluir, its id is also stripped from the semicolon-separated Receita field of matching DETNEW..PreVenda rows. The current test covers the id appearing at the start, middle, end, or alone in that list. It does not check that a different id which merely contains the deleted id as a substring is left intact, for example 1936 when 936 is removed. Corrupting a neighbouring prescription reference would silently break pre-sales, so the test should also cover this case.

The existing test seeds store 36 with prescription 936 and four PreVenda rows. In them, 936 sits in the middle ('31;936;37'), at the end ('31;37;936'), at the start ('936;37'), or alone ('936'). After Excluir it expects '31;37', '31;37', '37' and an empty string. None of these values contains another id that shares digits with 936, so a naive substring replace would pass all four cases. Replacing '936' with nothing and tidying up the separators would look correct while turning '1936' into '1' or something similar. I don't yet know how the DAO builds its UPDATE. It may use REPLACE with delimiters padded on both sides, or something else. The test should pin the behaviour down either way.

I am adding a fifth row, '936;1936;37', and expecting '1936;37' after deletion. This single value covers two things. The exact 936 token at the start must go, and the longer token 1936, which contains 936 as a suffix, must survive unchanged. I am placing 1936 right after the removed id so that a separator-based pattern like ';936' or '936;' gets exercised next to a near-match. I chose to extend the existing DELETE/INSERT statement and the parallel expected and NumPreVenda arrays. That keeps all the list-position cases in one place instead of creating a new fact with duplicated setup.

If the DAO currently does a plain substring replace, this test will fail and the DAO's UPDATE will need fixing to match whole tokens only. That check is the next thing to look at. Another case worth considering is '9361', a prefix match. The current row only covers a suffix-style collision, so a token-boundary bug on the other side could still slip through unless it is added later.